Filtering survey info by a predicate written against SurveyInfoDto is unreliable today. The handler converts the DTO expression into an entity expression, and that conversion depends on the type mapping covering every member the predicate uses. When it doesn't, queries fail or filter wrongly. Callers should be able to pass any DTO predicate and get back the matching SurveyInfoDto records.

Right now GetSurveyInfoQueryHandler calls Adapt on request.predicate to turn an Expression over SurveyInfoDto into an Expression over SurveyInfo. It passes that expression to SurveyInfoRepository.GetAsync along with request.aliasMap, then adapts the entities back to DTOs. Adapting an expression tree through the object mapper is fragile. Any DTO member that has no clean entity counterpart, such as a computed or renamed property, breaks the translation. The comment already admits this by saying the mapping "has to cover every member the predicate uses."

A more reliable approach is to stop translating. I'll load with an always-true entity predicate, map the results to SurveyInfoDto, and then apply request.predicate.Compile() in memory with Where, materialising with ToList. The trade-off is that filtering no longer reaches the database, so all rows are fetched. That is probably acceptable here, but it is worth checking table size. I also need to confirm whether aliasMap still does anything useful with a trivial predicate. A test should filter on a DTO-only or differently named member and assert that only the matching DTOs come back. It should also cover a predicate that matches nothing and expect an empty list.